The strongly typed resources class in Dal.Properties is noisy. The lazy ResourceManager getter and every Bitmap property getter, from "__" and "__0" through "_0"…"_9", put the result into a throwaway local such as manager1 or obj2 on one line and then assign or cast it on the next. That makes a simple accessor class harder to read and review than it needs to be. I want each accessor to read as a single direct statement, in the style of a normal generated resources file. Behaviour must not change: the same resource names, culture, lazy initialization and return types.

Right now the ResourceManager property checks `object.ReferenceEquals(resourceMan, null)`. When that is true, it builds a `System.Resources.ResourceManager` for "Dal.Properties.Resources" from `typeof(Resources).Assembly`, stores it in a local `manager1`, copies that into `resourceMan`, and returns the field. Each Bitmap property does the same kind of two-step. It calls `ResourceManager.GetObject(name, resourceCulture)`, puts the object in a local `obj2`, and returns `(System.Drawing.Bitmap) obj2`. The locals add nothing. Each one is written once and read once on the very next line.

The need is purely about readability. Twelve near-identical getters each carry a redundant variable. Someone scanning the file has to confirm every time that the local is not reused, or checked for null, before being returned. Folding each pair into one statement makes the intent obvious: lazily create the manager, and fetch-and-cast the named object.

I'll assign the new ResourceManager straight to `resourceMan` inside the same null check. For each image property I'll return the cast of the `GetObject` call directly. I'll keep the explicit cast and not switch to `as`. With a direct cast, a wrong resource type still throws `InvalidCastException` at the point of access, instead of silently returning null. That keeps the failure behaviour the same as today. I'm also leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the resource name strings and the `resourceCulture` argument exactly as they are. The non-atomic lazy initialization stays as it is too. Redesigning it with `Lazy<T>` or a lock would be a behavioural change, not a tidy-up, and it is out of scope here.

On edge cases: if `GetObject` returns null for a missing resource, casting null to Bitmap yields null in both the old and new forms, so callers see the same result. Evaluation order is unchanged. The ResourceManager property is still read first, then `GetObject` runs with the same key and culture. The names "__", "__0" and "_0" to "_9" are unclear, but I'm not touching them. Renaming would break the link to the keys in the .resx file and to any callers.

Nothing else should need to change. The public property names and types are the same, so code that reads these images should compile as before. It's probably worth checking whether this file is regenerated from a .resx by the designer tooling. If it is, a regeneration would overwrite the tidy-up. Either way the output is equivalent, so there is no risk, only the chance the edit gets lost.

A test should pin down behaviour rather than form. Reading `Resources.ResourceManager` twice should return the same instance, and its BaseName should be "Dal.Properties.Resources". Each Bitmap property should return a non-null Bitmap for the keys that exist in the assembly's resources. Setting Culture to a specific value should still flow through to `GetObject`. A quick check that all twelve image properties load without throwing would catch any typo in a resource key made while editing.